Enemy, trap, spawner and boss scripts cast the result of Instantiate with "as GameObject" wherever they spawn a prefab. The cast adds noise and hides type mismatches. The spawning code should read cleanly without it, and spawning should behave exactly as it does now.

In Hag, Initiate and Vanish each spawn a particle prefab (SpawnPTFX and DeathPTFX) with Instantiate(...) as GameObject, then set the clone's position. The same pattern appears across Enemy, Egg, the bosses, the traps, DestructibleObject and SpawnerBase. The fields are probably declared as GameObject. If so, Unity's generic Instantiate<T> already returns GameObject and the "as" cast does nothing. Worse, "as" would quietly turn a wrong type into null instead of failing at compile time. So I drop the cast and let type inference choose the generic overload. I keep the explicit GameObject local types rather than switching to var, which stays closer to the existing style. I still need to confirm that no field is declared as Object. If one is, removing the cast would break compilation instead of changing behaviour.

This is a mechanical edit with no behaviour change. Positions, offsets, sounds and fades in Hag all stay as they are, and null checks elsewhere, such as on SpawnPTFX in Enemy, remain. No new test is needed. Compiling the project and checking that Hag's warp effects still appear at spawn and vanish is enough.